The file download picker form still uses the designer's default control names: treeView1, listBox1 and label1 through label4. Reading the code-behind, it is hard to tell which control holds the folder tree and which holds the file list. UI tests find controls by name, so they also depend on these meaningless identifiers. I want the controls named for what they do: the folder tree, the file list, and each label by its role. The picker must keep behaving exactly as it does now, including folder paths, file listing, multi-select and download.

Today the form's code-behind talks to treeView1 and listBox1 everywhere. The load routine sets the tree's PathSeparator to "/", fills the "USB" root with GetSubDirectories and adds it to treeView1. FileListDisplay clears listBox1 and fills it with padded name/size rows, or with the "ファイルは存在しません。" message when there are no files. The download handler reads treeView1.SelectedNode.FullPath and the selected items of listBox1. The AfterSelect handler is named treeView1_AfterSelect. None of this says what each control is for. That is the whole problem: this is a readability change, not a behaviour bug.

I'm renaming to treeViewFolders and listBoxFiles, and renaming the labels to lblFolders, lblFiles, lblSaveTo and lblGuide. In the designer file, the field declarations, the Name properties and the event wiring all have to follow, and so does the handler name treeViewFolders_AfterSelect. The existing names txtFolderPath, btnSaveFolder, btnDownLoad and btnClose are already descriptive and stay as they are. The designer calls resources.ApplyResources with the control name as the key. The form's .resx entries (layout, text and so on) keyed by "treeView1", "label1" etc. therefore probably need renaming too, or the controls silently lose their size, position and text. Localized .resx variants need the same check. I'd rather use the IDE rename than a text replace, so partial-class references and the designer stay consistent.

The logic stays untouched: the 30-character padding and the "Length > 30" size check, FullPath used as the query, MultiSimple selection. The UI test looks controls up by name via Find<TreeView>(picker, ...) and Find<ListBox>(picker, ...). It has to switch to "treeViewFolders" and "listBoxFiles". A lookup that still uses the old names should then fail loudly, which pins the new names down. The test should also still confirm that the listed rows and the folder path come through unchanged after selecting a nested node.